The PRODEPE presumed credit that the GIAF 1 (record 1960) reports comes out too high whenever the normal-ICMS portion of the calculation is negative. For a subapuração 4 note with a 75% entity rate on a 120 balance, it reports 102 instead of 90. A negative normal-ICMS amount should not be added back to the credit: the credit must never be more than the entity's rate applied to the incentivised balance. This matters because the inflated value flows into the industry-incentive deduction and the SPED Fiscal. The PE case in the closing test should cover this scenario.

Two calculations of the 1960 presumed credit compute it the same way. In one, `calculoFator` is the base times the entity's percentage, `fatorRedutor` is the part of the base outside the credit, and `calculoTruncar` is 15% of the base minus that reducer. `CreditoPresumido` is then `calculoFator - calculoTruncar`. The other, in the apuração path, does the same with `valorCalculado`, `valorNãoAplicado` and `valorNormalApurado`, where the 15% is taken over saídas minus entradas minus the PRODEPE adjustments. In both, the result feeds `DeducaoIncentivoIndustria` together with the PI-outside-Nordeste credit.

The problem is the sign of the subtracted term. At a 75% rate the non-applied part is 25% of the base, which is larger than the 15% normal portion, so the term goes negative. Subtracting a negative number adds it back. With a base of 120, the factor is 90, the reducer is 30, and the term is 18 − 30 = −12, so the credit comes out as 102. That is more than the rate allows. The term is meant to reduce the credit when there is normal ICMS still owed, not to increase it when there is none.

I want the smallest fix that matches that meaning. Clamping the subtracted term at zero with `Math.Max(..., 0)` keeps every case where it is positive exactly as it is today and stops the inflation otherwise. I considered clamping the final credit to `calculoFator` instead. That gives the same number in every case, but it hides where the wrong quantity comes from. Rewriting the formula is not justified by anything in front of me.

The same expression lives in two places, so both need the same treatment or the SPED Fiscal GIAF and the apuração will disagree. I should keep the change in both at the same term and not add further guards. A zero base gives zero everywhere either way. A term of exactly zero is unaffected by the clamp.

The existing closing test only had one PE note with no additional-information code, so it never reached the PRODEPE path. I'll add a second PE invoice carrying `U_TX_CodInfAdic` 'PE010402' (subapuração 4), with an internal 5102 line of 1000 and ICMS of 120 at 12%. I'll also turn on `ApurarGIAFApuracaoICMS`, `AplicarCreditoPresumidoPRODEPE` and an `Aliquota1960` of 75 for entity 2. The scenario sits in that PE case and I'll update the test's summary comment to say so. The new rows also need matching INV1, INV4 and INV12 entries so the document is complete.

The test should pin two things. The first is that closing period 4 now shows 264 as `ValorImpostoRecolher`, which is the previous 144 plus the new note's 120. The second is that the single `SpedFiscal1960` row carries a `CreditoPresumido` of exactly 90, which is 75% of the incentivised balance. The assertion on 90 is the one that distinguishes the clamped formula from the old result of 102. The MG assertions on the DIFAL and FCP totals by destination state stay as they are and should still pass.